The equipment drag-and-drop code passes a bare 0 as the storage id to EquipWeapon, EquipFastUsageSlot and EquipArmor. It should use the same named player-inventory id as the rest of the inventory UI. That makes the calls readable and keeps them correct if the id ever changes.

When an equipment slot receives an item and a free stack index is found, this code dispatches on equipmentSlot._type. Weapons go to EquipWeapon, fast slots to EquipFastUsageSlot, and everything else to EquipArmor with the slot type. Each call passes a literal 0 as the storage id, and the only explanation is a comment calling it "storage 0". The same implicit 0 also appears in the pocket and bag InventoryStorage setup and in ProccedDoubleClick's from/to logic. If those sites move to PlayerInventoryModule.PlayerInventoryId and this one stays a literal, the equip path silently disagrees whenever the id changes.

So I replace the three literals with PlayerInventoryModule.PlayerInventoryId and reword the comment to say "the player storage". The call order, the index argument and the type dispatch stay unchanged. Behaviour is identical as long as the constant is 0, which I should confirm. A test should check that equipping a weapon, fast-slot item and armor into a slot targets the player storage id and the free stack index.